In the employee work-calendar dialog, pressing OK does nothing except close the dialog. The selected dates are not saved, and the day-type picker is never filled. The date picker is also not limited to the years the employee actually has calendars for. The dialog should offer the available calendar day types and show the months of the employee's calendar years, or the current year if he has none. On OK, the chosen dates should become the employee's own days of the chosen type, with the holiday mark when that type is a holiday. If saving fails, the user should see an error and the dialog should stay open.

Right now `OnOkCommand` only calls `CloseDialog(EditViewDialogResult.Success)`. Nothing fills the view, so the user picks dates and maybe a type, and the dialog closes with nothing stored. The dialog is keyed by the employee, and `ViewRunParameters` carries his ID as a string. I'll parse it into an `EmployeeId` property.

The details presenter needs the same idea of "the employee's calendars" and "his own days", so I'm putting that logic in a shared static helper and not duplicating proxy calls in each presenter. `Calendars` returns the (year, calendar) pairs, and `SetDays` adds new own days or updates existing ones.

In `FillView` I load all day types into the picker. The range comes from the employee's calendar years. `DefaultIfEmpty(DateTime.Today.Year)` covers an employee with no calendars, so `Min`/`Max` never run on an empty sequence.

In `OnOkCommand` the type ID is nullable. With no type chosen I pass null through and the holiday mark is false. Otherwise I look the type up by ID and use `IsHoliday()` on it. That method's exact semantics on `CalendarDayType` still need a look.

The save sits in a try/catch. On failure I record `LastException`, log with `StandardErrorMessages.EditingErrorText`, show the error, and return without closing, so the user keeps the selection. `SetDays` deduplicates dates by day and updates a date the employee already has, so repeated OKs don't create duplicates.

Tests should cover:
- an employee without calendars gets the current year as the range;
- OK adds new days and updates existing ones with the right type and holiday flag;
- a null type clears the type;
- a proxy exception keeps the dialog open and shows the message.